The node permissions presenter no longer builds against the shared Common library. Permission functions, shell names and the grid selection mode were renamed there: the old node-permission members for showing and adding OEM and supplier users and the OEM and supplier node manager roles, the select-user shell name, and the "Multiple" selection value are gone. The CompanyEmployees presenter already has the same break. The node permissions screen must compile again and keep its current behaviour: which permission filters apply, which add and delete buttons are enabled, and opening the user picker with multi-selection.

The presenter uses the shared vocabulary in several places. The filter builder checks whether the current node grants full OEM visibility, and if so returns null. Otherwise it adds the OEM manager, read-only and read-write roles when "below" OEM visibility is present, and the supplier roles when supplier visibility is present. The button logic reads the "add OEM users below" and "add supplier users below" permissions. It enables the add buttons in edit mode. A switch over the selected item's function then decides whether delete is allowed for non-direct entries. The add-manager methods pass the old manager roles to SetPermissions. The user picker is opened through the SelectUserForm shell name with GridSelectionMode.Multiple.

All of these identifiers were renamed in Common, so none of them resolve any more. The new permission names describe reading or updating OEM and supplier user permissions instead of showing or adding users. The manager roles are now NodeManager and SupplierManager. The shell is SelectUserShell and the selection value is MultiSelectionMode. I map each old name to its replacement rather than adding local aliases or a translation layer. The CompanyEmployees presenter is moving directly to the new names in the same way, and keeping two vocabularies alive in the client would only spread confusion.

The mapping is mostly one to one. "Add … below" becomes UpdateOemUserPermissions and UpdateSupplierUserPermissions. The OEM node manager becomes NodeManager in both the delete switch and AddOemNodeManager. The supplier node manager becomes SupplierManager in both places. The read-only and read-write role members keep their names. The visibility checks are less clean. Both the "all OEM users" check and the "OEM users below" check have to go to ReadOemUserPermissions, because I can't see a separate "below" variant among the permission names. The result is two consecutive checks on the same permission. The first returns null, so the OEM role filter in the second can never be added. The method will then return either null or only supplier roles. That changes what the filter does, and I need to look into it against the server's permission model before relying on it. I won't treat it as settled.

The Tools.ExceptionHandling namespace is no longer referenced here, so its using directive can go. I still need to check the whole project for other references to the removed members. Other presenters that open the select-user shell or use the old grid selection value will fail to build the same way, as CompanyEmployees shows. Any switch over NodePermissionFunction elsewhere needs the same manager-role renames.

For edge cases, the switch must still group NodeManager with the OEM read-only and read-write roles, and SupplierManager with the supplier roles. Otherwise delete enabling would be decided by the wrong permission flag. The supplier add button must still require the node to be a project item as well as having the update permission.

A test should pin down several things. On a node with UpdateOemUserPermissions in edit mode, the OEM add button is enabled. On a non-project node, the supplier add button stays disabled even with UpdateSupplierUserPermissions. Selecting a non-direct NodeManager entry enables delete only when the OEM update permission is present. AddOemNodeManager sends NodeManager and the supplier counterpart sends SupplierManager. The user picker request carries SelectUserShell and MultiSelectionMode. For the permission filter, the test should record exactly what it returns, as a reminder that the OEM branch needs a closer look.